The EPD calculation method and calculation type enums have collected many overlapping or stale members, such as Businesspractice next to BusinessPractices, and Numberofcycles, Cost, Ifd, OnlyScenario and UDP. Different screens compare against different spellings, so one wall setting can count as "business practice" in one view and as nothing in another. The method list should be BusinessPractices, TimeOfUse and ReuseAndRecycle, and every view model should read those three. The EPD wall view model should also follow the consolidated calculation types, so the per-wall steel quantity and the "times SSP are used" text match what the rest of the application computes.

Today this wall view model offers the user three methods: Businesspractice, Numberofcycles and ReuseAndRecycle. The description string has two branches. When the scenario's CalculationType is ApparentLife, it takes the wall's real steel quantity: the calculated quantity at RealWallParameters.InitialLength for Numberofcycles, and TotalSteelQuantity for the others. In every other case it uses a reference of one tonne or one short ton. When recycling and reuse is on, it appends the times-used figure, taken from TimesSSpUsed for Businesspractice and from WallResult for Numberofcycles. Two boolean properties check the selected index against the collection. The first is true for Numberofcycles, and IsNumberOfCycles is, confusingly, true for Businesspractice.

The enum is being cut down to BusinessPractices, ReuseAndRecycle and TimeOfUse, so none of those references will compile. The calculation provider already branches on BusinessPractices while this file uses Businesspractice. That is the inconsistency behind the task. The calculation types also appear to be consolidating toward Project and PerTonne, so ApparentLife has to go as well.

I map Businesspractice to BusinessPractices, Numberofcycles to TimeOfUse, and ApparentLife to Project. The combo collection becomes BusinessPractices, TimeOfUse, ReuseAndRecycle, keeping the same positions, so a stored selected index still lands on the matching concept. I considered renaming the two misleading boolean properties, but the comment says views bind to those names. Renaming them would mean touching XAML with no compile-time check. So I keep the names and only change the values they compare against. The comments above them still mention Numberofcycles and Businesspractice, which is worth a look once the members are gone. Elsewhere, the synthesis view models switch Simplified/Detailed/Cost checks to Project/PerTonne/TimeOfUse. The EPD totals view model switches UDP to ReuseAndRecycle, and the scenario comparison switches ManufacturingProcess/Default to Project/PerTonne. The other files that change along with this one probably need the same review.

The riskiest edge case is persistence. Dropping members shifts the underlying integer values: TimeOfUse moves from the second-to-last position to the third, ReuseAndRecycle moves up, and the old Businesspractice and Numberofcycles values disappear completely. If saved projects store the method as an integer or by name, older files may load the wrong method or fail to load. The serializer and any migration still need a look. The -1 guard in the boolean properties still matters, because a stored value outside the collection can still appear through old data, and reading the indexer at -1 would throw.

A test should cover the following. With a Project scenario and TimeOfUse, the description uses TotalSteelQuantityCalculated at the real initial length. With Project and BusinessPractices, it uses TotalSteelQuantity. With a PerTonne scenario, it uses the one-tonne or one-short-ton reference depending on the unit system. With recycling on, BusinessPractices shows TimesSSpUsed, TimeOfUse shows WallResult.TimesSSpUsed only when WallResult is not null, and ReuseAndRecycle adds nothing. Finally, the two boolean properties should be pinned to their current meanings, including false at index -1.